The Windows client still refers to view models through the old client namespaces. The AfterSales view models and the common view model base now live under Alsaren.vCloud.Common.Client.Shared, so every reference must follow them there, or the client will not build against the shared library.

This template selector in vCloud.Windows.Extensions picks a DataTemplate by checking the item's type. It returns "AfterSalesUltrasonicMachineTemplate" for UltrasonicMachineViewModel and "AfterSalesSonoPostTemplate" for SonoPostViewModel. Both checks use fully qualified names under Alsaren.vCloud.Common.Client.Plugins.AfterSales.ViewModels. The shared library now puts these types under Alsaren.vCloud.Common.Client.Shared.Plugins.AfterSales.ViewModels. Another file already imports that namespace, so the old qualified names here no longer resolve.

I'm keeping the fully qualified form and only inserting "Shared". A using directive would be shorter, but the full names probably avoid ambiguity with the Alsaren.vCloud.Common.Client.Shared.Common.ViewModels import in this project, so I won't touch that choice in this file. The same move drives every file that imports Alsaren.IUS.Common.Client.ViewModels and Interfaces: each one must switch to the Shared.Common namespaces. XAML references to these types still need a look too. A check should confirm that both item types still map to their templates after the rename.